The language selection buttons sit under an extra "LanguageButtons" wrapper object instead of directly under the parent they are built for. They should be direct children of that parent, like the rest of the menu, so that code looking under the parent finds them directly.

Right now BuildLanguageButtons first calls Make("LanguageButtons", parent) and then creates every "Language" + i button under that group's transform. Each button's position is set relative to that group, while its collider size, Select type and "lang" label are set on the button itself. The wrapper adds nothing: it gets no component, no offset and no behaviour of its own. So the buttons are one level deeper than the caller expects. I will drop the group and hand parent straight to Button, leaving the position formula and everything else in the loop alone.

The positions are local, so they stay put only if the group had an identity local transform. That is probably how Make creates it, but I should confirm. I also need to search the project for anything that finds "LanguageButtons" by name or path, since such code would break. The button names must still be unique among parent's children.

A test should check three things: each Language button's transform.parent is the given parent, no LanguageButtons object exists, and the local positions match what they were before.